The FX render layer is written as the bare number 9 in many places across the project, and the lighting layer appears as a bare 8 in the camera setup. The presentation already knows its FX layer by name. Every FX renderer and every layer check should use that single definition, so the layer can be renumbered or reasoned about without hunting for magic numbers.

Right now the FX eraser puts its renderer on layer 9 through `Lights.SetLayerRecursive`. Its area scan skips any `SpriteRenderer` whose `gameObject.layer != 9`. Meanwhile the presentation builds its FX camera from `1 << FxLayer`. The two agree only because the numbers happen to match. If `Presentation.FxLayer` ever changes, the eraser would stop seeing the overlays it is meant to measure, and its own renderer would drop out of the FX camera. The same hard-coded 9 sits in the player silhouette, VFX pooling, item beams, trails, line renderers, rings and the finale cover targets. So I'll replace each one with `Presentation.FxLayer`, and replace the `1 << 8` in the lighting and world camera masks with `1 << Lights.Layer`.

I'm referencing the existing constants rather than adding another one, so there is exactly one source of truth. This assumes `Presentation.FxLayer` is accessible from these classes, which I still need to check. The change alters no behaviour while the value stays 9. A test should check that the eraser's scan still counts FX-layer sprites and that the world camera's mask still excludes both the FX and lighting layers. I still need to grep the rest of the project for any leftover literal 9 or 8 used as a layer.